The eight-way movement module's click handling is noisier than it needs to be. It builds the mouse position as a floating-point vector, then casts both components back to integers in every one of the eight direction hit-tests: up, up-right, right, down-right, down, down-left, left and up-left. The repeated casts make the branches hard to scan and easy to get subtly wrong when editing. I'd like the hit-testing expressed directly in integer screen coordinates so each branch reads as a plain containment check. Which direction fires for a given click, and the toggle-or-move behaviour, should stay exactly as it is.

Right now, when a click is registered, the handler builds `mouseClick` as a `Vector2` from `Mouse.GetState().X` and `.Y`. Those are already integers. Then each of the eight branches in the `if/else if` chain calls `xxxRect.Contains((int)mouseClick.X, (int)mouseClick.Y)`. The round trip through float and back is pointless. The values start as ints, and the casts only truncate what was never fractional. So the only real problem is noise, repeated eight times across the whole direction chain.

The natural fix is to hold the click as a `Point` and pass it straight to `Rectangle.Contains(Point)`. That overload takes exactly this kind of integer position. I don't want to switch to the `Vector2` overload of `Contains`. The rectangles are integer regions and the mouse is integer, so a float comparison would only add a type mismatch back in. I could also inline `Mouse.GetState()` into each branch. I'd rather not, because that queries state repeatedly and could in principle read different positions across branches. A single captured `Point` keeps one snapshot for the whole chain, same as today.

For edge cases, boundary behaviour should not change. Containment of a point at integer coordinates uses the same inclusive-left, exclusive-right rule whether I pass two ints or a `Point`. Because the source values are integers, truncation never mattered, so the same rectangle should match a click on its edge before and after. The ordering of the `if/else if` chain stays as is, so overlapping rectangles still resolve to the earlier branch. The bodies that compare `moveDir` and call `move(n, parentShip, parentPart)` are untouched.

Nothing outside this method depends on `mouseClick`, since it's a local. Elsewhere in the project the same sort of tidying is going on, collapsing a redundant initialisation in an `update` method and dropping needless temporaries in the editor screen. This is just the same cleanup here. A test should click a point inside each of the eight rectangles and assert the expected direction is chosen. It should also cover a click on the shared edge between two adjacent rectangles, to pin that the boundary goes to the same one as before.